The save/load round-trip test checks player position, the map, the bamboo child and the entrances. It never checks the hidden item spots. A save and reload could lose, duplicate or break them and the test would still pass. The test should confirm that every hidden spot comes back intact: the same count as before saving, still a trigger, and still holding its item.

The save/load test in SaveLoadTests takes a snapshot before calling SaveGameObject on the AutoSave. The snapshot has the player position, a clone of settings.rw.map, the first child's name under rw's parent, and the Entrances string. After the reload it compares each of these. HideItem objects are not part of it. A change to how those spots are serialized or rebuilt could drop them, respawn them as bare objects or double them, and nothing in the test would notice. I'll count the HideItem instances next to the other pre-save values and compare that count after the load.

A matching count could still be zero on both sides, so I'll also assert the found array is not empty. For each HideItem I'll check two things. Its BoxCollider2D must still be a trigger. Its "item" child must hold at least one ItemOnWorld with a non-null thisitem, searching inactive children too, because hidden items are probably disabled until revealed. The Count call needs System.Linq, so I need to make sure the file imports it. The test code is the only thing that changes.